The proforma list page at /sales/proformas/page accepts both GET and POST, but the grid query parameter is pinned to the JSON request body. GET callers, which usually send no body, may fail or lose their paging and filters. Both verbs should load the page reliably.

Today the handler for /sales/proformas/page is mapped to GET and POST, and its nullable GridReadRequest parameter carries an explicit [FromBody]. That forces minimal-API body binding for every request, including GETs that have no JSON body. Such a GET can be rejected before the handler runs, or can arrive with gridQuery null, so the grid falls back to a default GridReadQuery and ignores the caller's paging and filters. The comment above the group probably explains part of this, and it still needs a look.

I am dropping the attribute rather than splitting the route into separate GET and POST endpoints. That leaves the framework's normal binding for GridReadRequest in charge. This probably relies on the type defining its own binding that handles both verbs, which I still need to check. GridPageSql.Parse, the null fallback and the "sales.view" check stay as they are. Other list endpoints with the same [FromBody] on a two-verb route need checking too. A test should show that a bodiless GET, a GET with query parameters and a POST with a JSON body all return the expected page.